The CSV import code that reads the credit amount goes through a throwaway temporary called `hvar1` before copying it into `strBedragCredit`. That makes the amount parsing harder to read and maintain. The credit value should be read straight into a clearly named variable, and import behaviour must stay exactly the same.

Right now the credit amount lives in a temporary named `hvar1`. When `reader.FieldCount > 5`, it gets column 5, trimmed of quotes, dollar signs and the other listed characters, then trimmed of whitespace. Otherwise it gets an empty string. Only after that is it copied into `strBedragCredit`. The extra variable adds nothing, and its meaningless name hides what the value is, right next to the debit handling and the later comment about a minus sign moving a debit amount into credit. I'll declare `strBedragCredit` uninitialized and assign it in both branches. The compiler's definite-assignment rules accept this because the if and else each assign it.

I won't rework this into a ternary or a helper. Keeping the same if/else shape means the trim characters and the column-count check stay untouched. Nothing else should need to change, although I should check that `hvar1` isn't used further down. A test should confirm that a row with only five fields gives an empty credit string, that a sixth column like `"$250"` is still stripped to `250`, and that the minus-sign override of column 5 still happens.